When a test harness is built with a custom settings folder, calling Restart to quit and relaunch the game silently drops that folder and starts the game with the default settings. Restarted games should keep the same settings the harness was created with, so tests that restart behave consistently.

Right now the constructor builds the Host with Server.BaseUrl, m_device and settingsDir, then runs it until idle. Restart builds a new Host with only the base URL and the device, so the settingsDir argument is lost. Any test that passes a settings folder and then restarts ends up running the second launch against the default ConfigService.json, which probably makes such tests pass or fail for the wrong reason.

I want to store settingsDir in a readonly field next to m_device. Then the constructor can simply call Restart, so there is one place that creates the Host and runs it until idle. Patching Restart alone would fix the bug but leave two copies of the launch code that could drift apart again. The Restart doc comment should now cover the first start too. When settingsDir is null, the value passed stays the same as before. A test should create the harness with a custom settings folder, restart it, and check that the custom settings are still in effect.